Every singleton is reached by naming its base class, as in `SingletonBase<PlayerData>.Instance`, `MonoSingletonBase<UIManager>.Instance` and `SingletonMonoBehaviour<LocalizationManager>.Instance`. Callers must know which base each manager inherits from, and the code is noisy. All call sites, including the framework tests, should read simply as `PlayerData.Instance`, `UIManager.Instance`, `AdManager.Instance` and so on, with behaviour unchanged.

Right now every caller spells out the generic base to reach a singleton. Plain data holders like `PlayerData` and `GunData` use `SingletonBase<T>`. Scene managers such as `UIManager`, `TimeManager`, `AdManager`, `DataManager`, `GuideEvent` and `LevelMissionCheckManager` use `MonoSingletonBase<T>`. `LocalizationManager` uses `SingletonMonoBehaviour<T>`. That couples each call site to an inheritance detail. `BuildSetting.Instance` and `TipsPanel.Instance` are already written the short way, so the code is inconsistent too. In C# a static `Instance` declared on a generic base is reachable through the derived type name, so `PlayerData.Instance` probably resolves to the same property without any new member. I still need to check that no class hides `Instance` with a different meaning, and that no type has two bases that would make the short form ambiguous.

The job is a mechanical rewrite across the panels, items and these tests. I am not adding per-class static accessors, because that would duplicate what the base already gives. The tests in this file are rewritten the same way: the panel stacking test, the timed-task test and the rewarded-ad test. Their assertions stay as they are, so they should keep passing. `ResetPlainSingletons()` still has to clear the same underlying instance that the short form reads. Passing tests would not alone confirm the rewrite changes only spelling.